The ground and wall checks in `RoleRect` are hard to read. The horizontal ray that `HitWall` uses has a name that suggests death detection, when it really looks for walls in the facing direction. There are also redundant casts and a throwaway boolean around the raycasts. Please tidy this up so the names match what each ray detects and the code is easier to follow. Gameplay must not change: grounding, the one-way platform override from above, wall detection and the debug rays should all behave exactly as they do now.

Each step, this part of `RoleRect` builds three direction vectors. `toupCheck` points up and `checkDir` points down, both scaled by `linelonger` and `FlipNum1`. The third, `dirDie`, points along `RoleControl.FaceDir`. It then casts rays from the ground-check points against the "Floor" and "ThFloor" layers to set `TopGrounded`, `Grounded` and `HitWall`. The sideways vector is only used for the `HitWall` raycasts and the debug rays. Nothing about it relates to dying, so `dirDie` misleads anyone reading the wall logic. I'll rename it to `dirWall` everywhere it appears: its declaration, the two `HitWall` raycasts (Floor, then ThFloor as a fallback) and the two `Debug.DrawRay` calls from the left and right checks.

The `(float)linelonger` casts in the `TopGrounded` raycast and the nested ThFloor check are noise. The `Grounded` raycast right next to them already passes `linelonger` without a cast. If `linelonger` is a float, the cast does nothing. If it is an int, C# converts it to float implicitly for the distance parameter. Either way the value reaching `Physics2D.Raycast` is the same, so dropping the casts keeps behaviour identical and makes the calls consistent. The local `bool ss` is only assigned and tested once. Putting the raycast directly in the `if` reads more clearly: an upward hit on ThFloor while grounded clears `Grounded`, as the existing comment says.

I'm choosing a rename and small inlining rather than a bigger restructure, such as factoring the Floor-then-ThFloor fallback into a helper. This task is about clarity without risk, and the fallback pattern is used in a couple of slightly different ways (a plain fallback for `HitWall`, and a cancelling check for `Grounded`). Merging them would mean rethinking the control flow, which isn't needed here. `dirWall` is a local variable, so the rename can't affect other files, and nothing else needs updating.

A few details must stay exactly as they are. The `HitWall` raycasts keep their fixed `12f` distance rather than `linelonger`. The order of the Floor and ThFloor checks stays the same, and `ChangeJump` still captures the previous `Grounded` before the recompute. The debug rays keep their colour and duration. In the flipped case, `FlipNum1` still mirrors the up and down vectors, and the rename does not touch that.

A test should confirm that behaviour is unchanged. Standing on Floor should set `Grounded`. Standing under a ThFloor platform while grounded should leave `Grounded` false. Facing a Floor or a ThFloor wall within range should set `HitWall`, for both values of `FaceDir` and with gravity flipped and not flipped. The debug rays should draw in the same places as before.